The corner camera's view is placed and sized wrongly. It should show a 16:9 picture flush against the top-right corner of the screen, a little over a third of the screen at its largest side. Today it drifts off the corner and, on some screens, is far too tall.

In AspectCameraScript, one branch fixes the width at 0.36 and x at 0.64. But it sets rect.height to the bare scale factor instead of 0.36 times it, and puts y at 1 - scale/2, so the bottom edge sits half the height below the top. The other branch fixes height at 0.36 and y at 0.64, takes the width from a local named height (the name is unclear), and sets x to 1 - height/2. Both halvings look like leftovers from centring the view rather than anchoring it to the corner.

The fix is to multiply the scale by 0.36 in the first branch and to anchor at 1 minus the full size in both branches, so the right and top edges land on 1. A test should run a narrow and a wide resolution, 800×600 and 2400×1080, to probably hit both branches. It should check that x+width and y+height are both 1, that the pixel aspect is 16:9, and that the larger side is 0.36.